The settings dialog tests check the values shown in the form, many of them Japanese or full-width text, without saying how strings are compared. The round-trip test also compares two dictionaries. Both checks should compare text exactly, character by character, as the new field-rule and Module1 tests do, and a mismatch should point to the field that differs.

The first test collects the text each control shows into `seen` and compares it with an expected array. That array includes "検知感度(画像相違20%で反応)" and "RGB許容誤差(2%)", and no comparer is passed. The round-trip test fills `shownAgain` as a Dictionary keyed by control name and compares it with `Typed` as a whole. I want every string check in these tests to be exact and ordinal, so the result cannot depend on a default comparer or on culture. When the whole-dictionary comparison fails, its report is probably harder to read than an item-by-item one.

I will pass StringComparer.Ordinal to the first comparison. I will also change `shownAgain` to a List(Of String), built by walking `Typed.Keys` and adding `Shown(Find(frm, name))` for each name. It is then compared with `Typed.Values`, also ordinally. This relies on a Dictionary giving its Keys and Values in the same order, which holds as long as `Typed` is not changed between the two walks. The tests should still pin down the same things: the exact shown texts, no messages on cancel, and that the values typed in are shown again after saving.